The sync view and other UI and network classes need to build with an older C# language version that has no null-conditional operator. Today they raise events with ?.Invoke, and the sync view also relies on the SynchronizationDifferences helper, which should no longer be needed. Events must still fire only when someone is subscribed, and the voltage, frequency and phase notifications must report the same values as before.

Right now the sync view sends three notifications. For voltage, it asks SynchronizationDifferences.VoltagePercent for a difference from the genset and bus voltages and raises VoltageDifferenceNotification when the result is not null. For frequency, it asks SynchronizationDifferences.Frequency for a difference and raises FrequencyDifferenceNotification. For phase, PhaseChanged raises PhaseDifferenceNotification when the phase is known. All three use ?.Invoke, and the older compiler rejects that. I am rewriting every event raise in the project the same way: copy the delegate into a local, test the local for null, then call it. This keeps the race protection that ?.Invoke gave. It is also the form the other classes are being given.

I could keep the helper and only swap the invocation, but this view is its only caller here, so I am putting the two formulas in place. The voltage difference is the absolute difference divided by the bus voltage, times 100. Bus 480 V and generator 470.4 V should give 2. It needs a genset reading and a bus voltage above zero. The lifted comparison also rejects a null bus, so a dead or unknown bus never divides by zero. The frequency difference is the absolute difference in Hz and needs both readings. Whether the old helper behaved exactly like this still needs a look. Tests should cover the 480/470.4 case, a zero or null bus voltage sending no voltage notification, a missing frequency reading sending no frequency notification, and a frequency difference that is positive whichever side is higher.